The shared game session can only prepare the client once, at startup, so a test cannot log out and come back in. After a logout the game reads its config again and would connect to the wrong login port. Also, the main-city check expects the player's original name, so it fails once a test renames the player. Settings tests (rename, logout/login) need both to work.

Right now the session start, right after launching the server and the player host, waits until GlobalConfig's LoginServerHost is set, then overwrites LoginServerPort with sServer.LoginPort. That happens only once. A logout from the settings screen puts the game back on the login scene, and it reads Config/GameConfig again. That restores the port from the file, so the client would try the configured port rather than this run's server. I want to pull that wait-and-override into a public static method so a test can call it after reaching the login screen. It should fetch the singleton fresh each time instead of keeping a reference, because the game's teardown destroys its singletons on logout and a cached GlobalConfig would probably be stale. Start-up then calls the same method, so its behaviour there stays as it is.

The city check in EnterCity compares the top bar's playerName with the constant kName. A rename test changes the name on the server, and any test that calls EnterCity later, including the re-login, would then hang. Reading Server.State.Name makes the check follow whatever the server now holds. The social test's expected chat reply needs the same kind of fix. A settings test should pin this down: rename, log out, point the client at the server again, confirm the guest prompt, and get back to the city with the new name shown.